Across the CorgiEngine ability and boss scripts, prefab spawning still wraps Unity's Instantiate in redundant (GameObject) casts or "as GameObject" conversions. They add noise and hide nulls behind an unchecked as-conversion. We want the spawning code cleaned up without changing behavior.

In ApplySpiritStorm the storm container is created with an explicit (GameObject) cast around Instantiate. The same cast wraps each entry of Effects before it is parented to the owning Character. The fields passed in are GameObject, either SpiritStormContainer or the loop variable over Effects. So the generic Instantiate<T> overload probably resolves and already returns GameObject, which makes the cast dead weight. In the other scripts the "as GameObject" form is worse, because a wrong type would surface later as a null instead of failing at the call.

I'll drop the casts and keep the explicit GameObject declarations so the intent stays readable. Positioning, parenting and the SpiritStormHeight offset stay as they are. This only works if every argument is statically typed GameObject. If any field is declared as Object, the generic overload would return Object and compilation would fail. Each field still needs a look, and the same edit applies across the related ability, summon and projectile scripts. No behavioral test should change. A successful compile plus existing play checks, such as the storm spawning above the boss and effects parenting to the Character, is enough.